The one-shot retry timers pass a bare -1 as their period to mean "never repeat". Readers have to remember that convention, and the comments restate it to compensate. The intent should be clear from the code itself, with behaviour left exactly as it is.

In RetryAfterDelay, the command path blocks pushes by setting delayCommands and arming retryTimer for pollDelayMs. It reuses the existing timer through Change and otherwise creates a new System.Threading.Timer that hands OnRetryCallback to MessageQueue. Both calls pass -1 as the period, and the connection retry path does the same with connectionRetryDelay. The -1 works because it equals Timeout.Infinite, but as a literal it reads like an arbitrary sentinel. That is why a comment is there explaining it.

I'll replace the literal with System.Threading.Timeout.Infinite at all three call sites. I'll also reword the summary on RetryAfterDelay and drop the now-redundant explanation in the connection code. The value is identical, so the timers still fire once and are still reused rather than recreated. A failure during the delay still doesn't extend it. No new test is really needed. An existing check that the retry fires exactly once after the delay, and isn't re-armed by a second failure, should still pass unchanged.